Nothing tests the path a user actually takes: start from an empty project, build a small schema with the schema editor, save it, and export it to SVG with exTopo. The existing tests cover that export only for projects prepared in other ways. So a break in the editor's "add element" dialogs, or in how what they save reaches exTopo, would go unnoticed. I want an automated check that a schema built through the editor exports to an SVG containing the name of every element. The schema should be one node, one reservoir, one demand, a conduction, an intake and an inflow.

The main-window tests already open projects and check what gets loaded. The exTopo tests launch exTopo.exe as the main window does and read its standard error through LanzaExTopo. Nothing ties the two together, though. No test creates elements through the editor's own windows and then checks that exTopo can draw the result. I want that round trip pinned down with a test that acts like the user: open an empty project with Proyecto.Abrir, use "Añadir elemento…" from the visor's ToolStrip1, fill in the dialog, and accept.

The hard part is that each click on btnNuevo opens modal windows. First comes DialogoNuevoElemento, where the type, origin and destination are chosen. Then comes the element's own window, which has to be accepted. PerformClick does not return until those windows close. So I run a WinForms timer that ticks every 100 ms, and because the modal loop pumps messages, the ticks run while the dialog is open. On each tick it walks a copy of Application.OpenForms (a copy, because closing a form changes the collection). If the form is DialogoNuevoElemento, it selects in cmbTipo, cmbOrigen and cmbDestino the item whose Codigo field matches the pending triple, then clicks btnAceptar. Any other modal with a btnAceptar gets that button clicked. I pick combo items by Codigo, through reflection on the item, and not by index or text, because codes are what define the schema and they don't depend on display order or wording.

One edge case worries me: a modal window I don't expect, such as a message box with an error. It would block the loop and the test would hang. So the timer closes any modal with no btnAceptar, records its title and the text of its controls in a list, and the test then asserts that list is empty. A failure that way shows the message instead of just stalling.

A second problem is that the element windows read the main window through its default VB instance, My.Forms.Main. In the program that instance is the startup form, but in the test it is probably a fresh, unrelated one. The property is not public from the test assembly, so I set the m_Main field of My.MyProject.Forms to _ventana by reflection before opening the project.

The sequence of codes follows the summary's order: a node, a reservoir, a demand, a conduction from the reservoir to the node, an intake from the node to the demand, and an inflow into the reservoir. The reservoir is referred to as code 2 because it is numbered along with the nodes. After that I save through SaveToolStripMenuItem_Click and launch exTopo with the project file, the scenario code and Oculto set to True. To reuse the launcher, LanzaExTopo in ExTopoPruebas has to become Friend instead of Private. I'd rather reuse it than duplicate the process handling, and its captured standard error goes into the failure message if the file is missing.

The test should pin down that Esquema.svg exists under escenario001 next to the project database. It should also check that the SVG's tspan texts include "Nudo nº 1", "Embalse nº 2", "Demanda nº 1", "Conducción tipo1 nº 1", "Toma nº 1" and "Aportación nº 1". Those names are probably the defaults the editor assigns, so they also check that the names survive the save and the export.